In the competition level's content controller, the local variables that hold tools fetched from the UI canvas carry numbers that do not match the tool they hold. The variable named tool1 actually holds "tool2", "tool3", "tool4" or "tool5", and the one named tool2 holds "tool3". Anyone reading or debugging the tool-enable sequence can easily assume the wrong tool is being locked or unmasked. Each variable should be named after the tool it holds. Behaviour must stay exactly the same: the same tools, drag toggles, masks and timings.

Several coroutines and helpers in L4CompeteContent fetch a tool from _UICanver.getTool by string name and then disable its UGUIDrag, toggle its "Mask" child, or call finishTool. The local names look copy-pasted. enableTool2, enableTool4, enableTool5, and the coroutine that pops the tool plate and finishes "tool3" all store the result in a variable called tool1. settool3Enable stores "tool3" in tool2. Nothing runs wrong, but the mismatch is a trap. A reader scanning settool3Enable sees tool2's mask toggled and may think the wrong tool is being handled, or may "fix" the string literal to match the variable and break the flow.

The fix is to rename each local so its number matches the string passed to getTool: tool2 in enableTool2, tool3 in settool3Enable and in the finish coroutine, tool4 in enableTool4, tool5 in enableTool5. I'm keeping the string keys, wait durations, the null check in settool3Enable, the isToolLocked guard, and the follow-on calls (_switchContral.setSwitchTouchEnable, showSwitchTouchHand, settool4Enable, settool5Enable, hideToolPanel, ShowFkFail) exactly as they are. I considered a small helper that looks up a tool and disables its drag, since that pattern repeats. But that changes structure in a pure naming pass and makes review harder, so plain renames are the right scope. Each rename is confined to one method body, so there's no shadowing or collision risk. I still need to check the rest of the file for any field or parameter with the same names that these locals could hide.

The same readability pass applies nearby. In L4CompeteUI.getTool, the loop variables infoArray and info become tools and tool. In GlassesMake, _gameobjd becomes _selectedBorder and _strIndex becomes _glassName. The lipgloss-named handlers are renamed to glass ones, theBagLoader becomes imageLoader, and toolss becomes tools. SwitchContral passes OnSwitchTouchDown straight to AddListener instead of wrapping it in a new UnityAction, which should bind the same way. For the renamed public method onGlassPastered, I need to make sure nothing else in the project, such as scene-wired events or other scripts, still refers to the old onLipgrossPastered name.

No dedicated tests exist for this flow, so the check is a compile plus a run through the level. Tool2's drag should turn off and the switch touch hand should show. Tool3's mask and drag should toggle correctly. Finishing tool3 should enable tool4. Tool4 and tool5 should lock in turn, and the fail popup should still appear after the tool panel hides.